The tutorial's monster A is too passive. Once switched on it stands where it spawned and never goes after the captain. When it dies, the death sequence the other monsters have is missing: there is no blood where it fell, and nothing counts it as recycled after a pause and takes it off the field. The tutorial should teach the real fight, so monster A needs to turn toward the captain and close in at a speed the mission chooses, and its death should play out and move the stage on.

Right now `OnEnable` and `OnDisable` are empty, and nothing moves the monster each frame. The only end-of-life logic is `MyRecycle`, which turns off `LobbyBGMScp.IfVolume` and calls `StageManager.StageIncreaser()`. Nothing gives it a delay, plays a blood effect or deactivates the object. The die-and-recycle flow the other monsters use also expects references this class lacks: a collider, a non-laser death emitter and the object that handles the death. I add those as public fields. They still need wiring in the tutorial scene, and whatever calls them probably needs a look.

For movement, `MonsterLife_Pre` uses an `Idle`/`Chase` coroutine pair that waits for `RandomTime`, chases `MonsterManager_Pre.TargetTransform`, and scales speed by ten and by `GamePlayMain.MonsterSlow`. None of that fits the tutorial. There is one fixed target, `MissionManager.PlayerTrans`, and no random start or slow level. A plain `Update` guarded by `IsDead == false` and `GameControl.IsOnPlayer` is simpler, and it stops on death or when play is off without any coroutine to clean up. Speed is in plain units per second. A public `Speed`, copied into `MyMoveSpeed` in `OnEnable`, lets the mission set it before switching the monster on. `MoveTowards` will not overshoot the captain.

The death side adds two things. A blood burst from `ParticleManager.FireBloodMonsterA` plays at the monster's position. A recycle routine waits the given delay, then calls the existing `MyRecycle` and deactivates the object. A test should check three things. The monster stops chasing once dead or when play is off. A `Speed` set before enabling is the speed it moves at. After the delay the stage advances exactly once and the object ends up inactive.